The element-kind code in the struct tree no longer fits the shared enums the rest of the struct layer is moving to. It still uses the older names for the comparison operator, the change type on removal, and the data state of new and saved kinds. It also gates its application state lock on a different state than the neighbouring element classes do. I want this code to use the same names and the same lock condition as its siblings. Then element kinds build again, and their locking and change notifications behave like those of elements.

Today nearly every public entry point on element kinds wraps its work in FApplication.AcquireStateLockIf(ApplicationState.ReadOnly). That covers reads by id or shortcut, existence checks, saves, creation, removal, replication steps, comparison and criterion-field helpers. The neighbouring element classes gate the same lock on ApplicationState.Initializing in one place and ApplicationState.Running in another. Those are three different conditions for what is meant to be one guard around struct data access, and the sibling files are switching to ApplicationState.FirmLoggedOn. I want element kinds to follow, so every AcquireStateLockIf call here takes FirmLoggedOn.

The enum members are changing as well. The sibling files move from Deleted to Delete, from GreaterThen and LessThen to Greater and Less, and from SSJT_Inner and Left to LeftInner and LeftOuter. This file still uses SSOperationType.EqualTo, DataChangeType.Remove, DataState.Created and DataState.New. The shared enums are probably being renamed together, so these references probably stop compiling. I map them to Equal, Delete and Added. A compatibility alias on the enums would also work, but it would leave two spellings in circulation. The siblings are moving to the new names directly, so I do the same.

The one semantic point I need to weigh is DataState. Creating a fresh instance currently sets DataState.New. A successful _SaveElementKind currently sets DataState.Created. Both become DataState.Added. That removes a distinction, so any code elsewhere that tells a never-saved kind from a just-saved one by this state needs a look. I can't confirm from here whether such checks exist.

The removal path has several spots that must agree. The obsolete RemoveElementKind overload reports its change type as Delete. The main removal path uses Delete for its CanChangeElementKind check and for OnElementKindChanged after a successful delete. The two id caches, keyed by GuidId and IntId, switch on the change type and call Remove on a Delete. If any of these stays on the old member, removals may stop pruning the caches. A kind could then remain resolvable by id after it is gone. The initial cache warm-up has the same concern. It loads up to 200 kinds whose ElementTypeColumn equals 0, and that condition now uses SSOperationType.Equal. Other callers and event subscribers that switch on DataChangeType.Remove or compare DataState.Created or New probably need the same treatment. Any remaining users of the old lock states also need a look.

Changing the state passed to AcquireStateLockIf probably changes when the lock is actually taken. I assume it is taken only while the application is in the named state, but I still need to check its definition. Under that assumption, element kinds stop locking in the read-only state and start locking once a firm is logged on. That matches the siblings. It also means more calls serialize during normal use, so nested paths such as removal calling InstanceFromRow need checking for re-entrancy against the lock.

For tests, I want removal of an element kind to raise OnElementKindChanged with DataChangeType.Delete, and to drop the kind from both the Guid-keyed and int-keyed id caches. Adding a kind should still populate both caches. The obsolete overload should report Delete. CreateNew should yield DataState.Added, and a successful save should also leave DataState.Added. The warm-up query should return only kinds whose element type equals 0. A further test should confirm that reads run under the FirmLoggedOn lock and don't deadlock when removal re-reads the row.